When several threads ask for the logger at the same moment, one can get an instance whose log file name is not set yet, or a second instance can be built. Their entries are then lost. Also, if writing a log entry fails, the log file can stay open, and later entries fail too. Every caller should get one fully set-up logger, and the file should always be released after each entry.

In the singleton getter, the instance is created with new Log() as soon as a thread enters the m_threadLock block. Only after that does the block work out m_logDirPath and the log file name. A thread that checks m_singletonLog without the lock can therefore see a non-null instance while m_logFileName is still unset. A second thread that was already waiting on the lock creates a new instance over the first. I will check again inside the lock and return early if another thread has already built the logger. The assignment moves to the end of the block, after the path setup, so the instance is published last. That is simpler than adding a separate "ready" flag. One case stays as it is: when the setup throws, the MessageBox still appears and the instance is still published. I am not changing that.

In the write method, the FileStream and StreamWriter are opened before the prefix is built, and they are closed only by explicit Close calls. If WriteLine throws, the catch swallows the error and the handle probably leaks. Later appends may then fail on a sharing conflict. I will build the prefix first, then open both streams in using blocks so they are disposed on every path. The encoding stays UTF-16, as before.

Tests should check two things. Concurrent first calls must return one instance that already has its file name. A failed write must not block the next append.